When the customer form loads all subscribers into the subscriber panel, each entry gets its account number, first name, zip and business, but its last name stays empty. Searching, displaying or matching subscribers by last name then fails. Please fill in the last name too.

The loop over m_dsAllSubscribers.Tables(0).Rows copies columns into gSubscriberPanel(i). It checks each value with IsDBNull before converting it with CStr. The loop sets account_number, First_name, Zip and Business, but it never reads the "last_name" column. Every panel entry is therefore left with whatever default its last_name field had. Probably the field exists on the panel type and something downstream relies on it, so I want to confirm the field name before relying on it.

The fix follows the existing pattern: guard with IsDBNull and assign CStr of the "last_name" item. I place it next to first_name. That protects against a NULL in the database, and a NULL keeps the field at its default, the same way the sibling columns behave. I should still check that the query behind m_dsAllSubscribers actually selects last_name, or the Item lookup throws. A test should load rows with a set last name and with a NULL last name, and check the panel values in both cases.